In the job offer management lookup that fetches a position's name by its ID, the scalar query result sits in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay the same.

The method builds its query from Business_Tran_SQL.cmd_Get_Position() and binds @PositionID from mPOSITION_ID. It runs ExecuteScalar and stores the result in `obj`. If that result is not null, it assigns obj.ToString() to `str` and returns `str`. The name `obj` hides the fact that the value is the position name, so anyone reading it has to go back to the query to find out. I'm renaming it to `positionName`, which matches what the method returns. I'm keeping it typed as `object` because ExecuteScalar can return null or DBNull.

This is purely a rename. The null check and the ToString call stay exactly as they are, and so does the comment noting that a DBNull result becomes an empty string. The variable is local, so nothing else in the project refers to it. A test, if one exists, should confirm that a known ID still returns its name, that a missing result still returns whatever `str` held before the check, and that a DBNull result returns an empty string.